The account lookups in this file still build every scalar query by hand: create the command, add each parameter with an explicit type, then run it. Other classes in the project are moving these single-value reads onto one shared query pattern, so this file now stands out and repeats the same boilerplate. I want the account's default-contact lookup and the account-name lookup to follow that common pattern. Their results must not change, and the name lookup must still honour a caller-supplied connection and transaction.

Two methods here read a single value. The contact lookup opens its own handler and asks for the account's own ContactID from SdAccounts, falling back through ISNULL to the lowest ContactID in SdContacts for that account. If the result is null or DBNull it treats the contact ID as 0, and it loads a contact only when the ID is positive. The name lookup uses pDB when given, or a fresh handler, binds the query to pDBTran, and returns an empty string for null or DBNull. Both do CreateCommand, then AddParameter with DbType.Int32, then ExecuteScalar: three statements for one read.

I'll move both calls onto the shared scalar helper that the neighbouring files are adopting, SdhQuery.Scalar. It takes the SQL, the database, an optional transaction and name/value pairs. The contact lookup has no transaction, so it passes null. The name lookup passes pDBTran, which keeps the current transactional behaviour. I'm not adding a private wrapper in this class, because the point is one call shape across the codebase. The null and DBNull handling after each call stays exactly as it is, and so do the using block and the try/finally around the caller-supplied handler.

One thing to check is typing. The helper no longer receives DbType.Int32 explicitly, so it probably infers the type from the value. pAccountID is probably an int, but I'll confirm what the helper maps it to. Tests should cover four cases: an account with its own ContactID, an account that falls back to the minimum contact, an account with no contacts (result is null), and a missing account name (result is ""). The name case should be run both inside and outside a transaction.